The connection-creation and database-list requests put the security key and password into the URL path. That is the wrong place for them, and a value containing a slash breaks the route match. Both values should travel in a POST body instead of the path.

Today NovaKonekcijaRequest is routed as /novakonekcija/{SecurityKey}/{naziv}/{nazivBaze}/{lozinka}, with no verb given. SpisakBazaRequest is routed as /spisakbaza/{lozinka}. Every credential is therefore a path segment, and the doc comment already notes the problem: a slash in any value adds a segment and the route stops matching. I will keep Naziv and NazivBaze in the path, because they name the connection and database. SecurityKey and Lozinka leave the template, and both routes are restricted to POST, so those two properties bind from the body. The properties themselves stay as they are. Naziv and NazivBaze with a slash still fail to match, and the comment should say that.

Callers that build these URLs, or that use GET, probably need updating, and that still needs a look. A test should read each request type's RouteAttribute and assert that Verbs is "POST" and that the path contains neither "lozinka" nor "securitykey", ignoring case.